In the player damage-area shot class, the local that receives the computed damage from the damage utility is called `damage2` in the special-shot hit paths and `damage1` in the enemy hit paths. These numbered names say nothing about the value, and they sit right beside a separate input named `damage`, so a reader can easily confuse the raw input with the final amount passed to `TakeDamage`. I want the computed result to carry one consistent, descriptive name across these paths, and in the matching explosion-shot code too. Behaviour must not change.

In this class, four code paths compute damage the same way. Two of them hit an enemy special shot. They declare an int initialised to zero, pass it by `ref` to `DRDamageUtility.PlayerShotDamageEnemySpecialShot` along with the input `damage`, the attribute and the other flags, and then hand it to `specialShot.TakeDamage`. The other two hit enemies. One hits directly and one runs from a delayed-hit record, using `delayHitInfo.Enemy`, `delayHitInfo.IsCleanHit` and `delayHitInfo.IsDamageAmplifyEnable`. Both call `DRDamageUtility.PlayerShotDamage` with `ShotDamageAreaData.Damage`, and the result goes to `enemy.TakeDamage` or `delayHitInfo.Enemy.TakeDamage`. In every case the local is only an output slot that the utility fills in, alongside `isMinimumDamage`.

The trouble is purely the naming. `damage1` and `damage2` suggest a sequence or pairing that does not exist, since each method has only one of them. In the special-shot paths, `damage2` sits next to a parameter literally named `damage`. That makes it easy to pass the wrong one to `TakeDamage`, or to misread which one has had multipliers, resistance and minimum-damage handling applied. A name that marks the variable as the value the utility outputs removes that ambiguity.

I'll use `outputDamage` everywhere. It pairs naturally with the `ref` out-parameter role and leaves `damage` meaning the incoming value. I could pick different names per path, for example one for the enemy case and one for the special-shot case. But the role is identical, and a single name makes the four blocks, plus the explosion shot's block, read the same. Keeping a consistent name across these shot classes also makes them easier to compare for drift. I am not going to restructure the call into a return value or merge the duplicated blocks. That would touch the utility's signature and widen the change well beyond a rename.

Scope: each rename is local to its method or block, so there's no collision risk as long as no other `outputDamage` exists in the same scope. I should check that in each block before renaming. The two special-shot blocks differ only in indentation, one sitting inside an extra nesting level. The enemy blocks keep the same arguments, including the hard-coded `false` for defense ignoring, the `0.1f` and the `0.0f`. `DRPlayerExplosionShot` has the same `damage2` pattern in its special-shot hit, so I rename it there as well for consistency. Other shot subclasses of `DRPlayerShotBase` may carry the same pattern and still need a look, but I'm only touching the ones I've confirmed.

While aligning the declarations I'll fix the whitespace so the tab padding still lines up with the neighbouring `bool isMinimumDamage` lines. That is cosmetic only.

Since nothing semantic changes, the main check is that the project compiles and every former use of `damage1`/`damage2` now refers to `outputDamage`. A missed reference would fail the build. An accidental swap with `damage` in a `TakeDamage` call would silently pass raw damage, so I'll re-read each `TakeDamage` argument. If there are existing battle tests for area-shot damage against enemies and special shots, they should produce identical numbers before and after. That includes the delayed-hit path, and a minimum-damage case where `isMinimumDamage` comes back true.